When the worker started by BCProcess fails, the exception leaves the process object's state behind, so a later run can pick up stale data. State should be cleaned up even when the worker throws, and callers should still get the original exception.

Right now BCProcess hands ProcessParameter to the worker and awaits worker.StartProcessAsync() with ConfigureAwait(false). If that call throws, the exception goes straight out of the method and skips Clear(). The success path probably calls Clear() after the if/else, but I still need to confirm that. The GL process in the other file has the same gap, so it gets the same handling.

I'll wrap the await in a try/catch that calls Clear() and then rethrows with a bare throw; that keeps the original stack trace. A try/finally looks tidier, but if Clear() already runs after the block on success, a finally would either clear twice or force me to restructure that path. The catch-and-rethrow leaves the success flow exactly as it is. One edge case: if Clear() itself throws inside the catch, it will hide the worker's exception. I accept that for now, but it's worth remembering. A test should use a worker whose StartProcessAsync throws, then check that the same exception reaches the caller and that the state has been cleared. A second test should check that a normal run behaves as before.